The shared helper code no longer builds against the rest of the project. RestSharp and the SQLite library have been updated, and several classes have been renamed, including the command helper now called ShComandos and the task-detail screen now called Tareas_detalles. Newer screens and helpers also need a simple way to download and deserialize data by GET from the new queue server. They should get a default value back when the server does not answer properly. And callers should be able to log errors, log information or show a toast without passing every argument each time.

Right now this utility class deserializes responses with RestSharp.Deserializers.JsonDeserializer. That lives in the RestSharp.Deserializers namespace, which is also imported at the top. The newer RestSharp moves the JSON deserializer to RestSharp.Serialization.Json. So the import has to change, and so do the three places that build the deserializer: the checking response, the version check and the company validation. I keep using RestSharp's deserializer there and only change where it comes from. Switching those points to Newtonsoft would quietly change how the responses map onto the models, and that change isn't needed.

The read-only SQLiteConnection opened for the sub-company key passes a trailing null to the constructor. With the updated SQLite library that four-argument overload probably no longer matches. I drop the null and keep the ReadOnly flag, the stored-date flag and the 3-second BusyTimeout. The path already comes from Clases.ShComandos.GetRuta(), so the rename of the command class from shComandos needs nothing more here. In the same way, the intent that opens the task detail has to point at Tareas_detalles instead of TareasDetalles. I leave FirstOrDefault().Dominio as it is. The catch around it already turns an empty table into an empty key.

New code needs to pull data from the new queue endpoint, so I add a small generic GET helper. It builds a RestClient on Keys.URLBASEColaNueva plus the API path, runs a GET, and returns default(T) unless the status is 200 OK and the body has real content. I parse the body with Newtonsoft's JsonConvert, which the file already imports. That way T can be any model or list without a RestSharp response object in between. I don't pass a JSON body through, so the helper stays a plain read.

The edge cases need thought. If the network fails, RestSharp probably reports it through a status other than OK instead of throwing, so the caller gets default. For reference types and lists that means null. For a value type T it means zero or false, which the caller can't tell apart from a real answer, so callers should ask for reference types. A 200 with a body that is only whitespace also returns default. A 200 with malformed JSON makes JsonConvert throw, and I let that reach the caller rather than swallow it, because the caller knows what to log.

I also make a few parameters optional. MostrarMensaje defaults the duration to ToastLength.Short. GenerarError and GenerarInformacion default procedimiento to an empty string. Existing callers that pass everything keep working. Newer callers can pass less, and in that case the log entry just has an empty procedure name. The project-wide rename of shUtils to ShUtils and the new helpers elsewhere, such as the test-server injection and the vehicle-km request, depend on this class compiling. Other call sites that use the old names or the old RestSharp namespace still need a pass.

A test should pin down a few things about the GET helper. A 200 with valid JSON deserializes into T. A non-200 status returns default. A 200 with an empty or whitespace body returns default. Invalid JSON throws. Then there are the existing paths. The version check and the company validation should still fill their response models the same way with the relocated deserializer. The read-only connection should still open and honour the busy timeout. And GenerarError called without a procedure name should store a log record with an empty procedure.